In the UBL2 document classes (Catalogue-style documents and their siblings), every property setter marks its field as "set" even when the value assigned is null. Code that copies or maps properties therefore ends up with null fields flagged as present. Anything that relies on the `...Set` flags, such as serialization or validation, then treats a missing element as supplied. Assigning null should leave a property counted as not set, so that the flag honestly reports whether the property holds a value. The behaviour should be the same across all the generated UBL2 document classes.

Right now each optional property setter in this class, for example `UBLExtensions`, `UBLVersionID`, `CustomizationID`, `ID`, `UUID`, `Name`, `VersionID`, `RelatedCatalogueReference`, `ProviderParty`, `ReceiverParty`, `SellerSupplierParty`, `ContractorCustomerParty`, `TradingTerms` and the three `DefaultLanguage...` properties, does two things. It stores the value in the backing field, and it sets the matching `_xxxSet` flag to true without any condition. So `doc.ID = null` leaves `IDSet` reporting true while the field holds nothing.

The cause is that "was the setter called" and "does the property have a value" are treated as the same thing. For reference-type properties they differ. Mapping code that assigns every property from a source object will flip every flag, including those for absent values. Consumers of the flags, probably the XML writer or required-field checks, then see null elements as present. That can lead to empty elements being emitted or null dereferences, depending on how those consumers are written. I should look at them to confirm.

The fix I want is to derive the flag from the value: `_xxxSet = value != null`. I considered other approaches. One is to leave the flag alone when null is assigned, but then assigning null after a real value would leave a stale true. Another is to make every consumer check for null as well as the flag, but that spreads the same check everywhere and leaves the flag meaning something weaker than its name says. Tying the flag to non-null in the setter keeps a single point of truth, and it also clears the flag correctly when someone resets a property to null.

Edge cases. All of these properties look like reference types (identifier, name, party and extension objects), so the null comparison is meaningful. If any setter backs a value type, `value != null` would always be true, or would not compile sensibly, so I need to check the types before applying the change everywhere. Empty strings or empty objects still count as set, and I keep that deliberately. Presence and emptiness are different questions. Collection-typed properties in the same class follow a different pattern in the parts of the file I have not examined, so I leave them unless they share this exact setter form.

This pattern is generated across many sibling document classes in the same namespace. Several have the same setters with slightly different property sets, such as `DeletedCatalogueReference` or `PreviousVersionID`. All of them need the identical change so behaviour stays uniform. I also need to check whether the `...Set` properties expose a public setter that could still force true on a null field. That would be a separate inconsistency worth noting.

A test should pin down four behaviours. A freshly constructed document reports every flag false. Assigning a non-null value makes the flag true. Assigning null to an unset property keeps it false. Assigning a value and then null turns the flag back to false. A second test should serialize a document where some properties were explicitly assigned null and check that no elements appear for them. Repeating the first test for a couple of the sibling document types would catch any class where the update was missed.